Many view-model base files in the common module carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and creates false dependency links. The stale imports should go, with no change in behaviour.

This file sits in the EvraTo.Framework.Common.Module.ViewModelBase namespace and imports EvraTo.DataServices.Shared.Competency, EvraTo.DataServices.Shared.File.Models and EvraTo.Framework.Common.Module.ViewModelBase.Helper. Probably nothing in the file body refers to any type from those three namespaces, so they only add noise and suggest couplings that are not real. I plan to drop just those three and keep the rest, including the Document, OfficeManagementOfChange, Enumerations and Model imports, which the code still seems to use. The same cleanup is going on in other view-model files across the module.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before removing each one I still need to check the whole file for such uses, since a dropped using would not always show up as a compile error. There is no runtime behaviour to test. A clean build with the unused-using warnings gone is the check that matters.